The routine that re-finds the current row in `m_View` after the view changes works correctly, but it is hard to read. Its locals are named `i1` through `i6`, so it is not clear which value is the saved position hint, which is the index being checked, and which are the search radius and step. The explanatory comment repeats these opaque names too. I want the variables and the comment to use names that say what each value means, so the fan-out search can be understood and maintained. Its behaviour must stay exactly the same.

The method takes the old `m_RecordNo` as a hint and looks for `m_CurrentRowView` in `m_View`. If the hint is at or below 0, it scans forward from 0. If the hint is at or past `count - 1`, it scans backward from the end. Otherwise it fans out from the hint, probing the hint minus a distance and then the hint plus that distance. The distance grows to a radius of `Math.Max(hint, count - hint)`, and indices outside the view are skipped. All of this logic is sound. The only trouble is that `i1` holds the hint, `i2` the probe index, `i3`/`i4` the loop counters of the two linear scans, and `i5`/`i6` the radius and distance. A reader has to decode each one. The comment's worked example also talks in terms of `i1`.

I plan a pure rename. `i1` becomes `lastPos` and `i2` becomes `checkPos`. The two linear-scan counters both become `i`, which is fine in C# because each is scoped to its own `for`. `i5`/`i6` become `radius` and `distance`. I will rewrite the comment with the new names and keep its example as it is: with a hint of 2 and count 10 the radius is 8, so indices 0 to 10 are probed and the out-of-range ones are skipped. I will not restructure anything else. `checkPos` stays declared at method scope and initialised to 0. Conditions, bounds, and the order of probes (lower side first, then upper) all stay as they are, so the result is identical for every input, including ties where the row could match at two indices.

No other code depends on these local names, so nothing else has to change. Tests, existing or new, should pin down that each branch still returns the same index. That means a hint of 0 or below with the row anywhere, a hint at `count - 1` or beyond, and a middle hint with the row shifted a few places either way. A row that is no longer present should still fall through to the code after the search.